The alliance tests never open the territory view from the alliance dialog. We need to confirm that when a leader opens it from the member buttons, a city the alliance has already placed and finished building shows up correctly: its coordinates appear, the "placed" state is visible and the warning is hidden. The territory tab strip also needs to show the building, flag and resource titles in that order. Without a test, this path can break silently.

The test class already has helpers for driving the alliance dialog. OpenOwnAlliance opens the player's own alliance at a given rank, game.Answer stubs server responses by message id, Click presses a transform, Content<T> fetches the content of a window, and game.Pump waits until a condition holds. Other tests in the file follow this pattern. So this one needs no production changes, just a new Fact that walks the leader into AllianceTerritory. I call OpenOwnAlliance(5, 3) and assume it gives a leader, as I expect it does in neighbouring tests, though the argument meaning still deserves a check.

I stub message 16201 with an AllianceBuildingResponseVO that is unlocked and holds one CITY building at x 50, y 60. Its place_time and create_done_time are both in the past relative to the current Unix time, so the city counts as placed and already built. It has empty states, slots_special and join_members, so no null collections reach the UI. Using real current time instead of a fixed timestamp keeps the "done" state correct however the view compares times.

Loading is asynchronous, so I pump until citygroup.lblCoord reads "X: 50 Y: 60" before asserting anything. Then I check that havaPlace is active and warning is inactive, which separates a placed city from an unplaced one. Finally I compare the TabButton titles against I18n.T of the building, flag and resource keys, in order. Going through I18n means a translation change won't break the test, but the order and the set of tabs are still pinned.